The channel tooltips in the colour picker read their text from a descriptor member with the unclear name `yxm`. That name hides the fact that it is the human-readable label. The descriptor should expose this text under a clear, meaningful name, and the picker's tooltips should use it, while showing the same text as now.

In ColorPickerControl, each of the three channel prefix controls (ckq, ckp, cko) gets its tooltip from TooltipManager.defaultInstance.SetTargetTextOnly, with the text taken from cn.First/Second/Third.Descriptor.yxm. On FormattedTextAttribute, yxm simply returns Primary, and so does the explicit ILabelled.Label implementation. So the public member is a second, oddly named copy of the label. I'm renaming it to a public Label that still returns Primary and pointing the three tooltip calls at it. The tooltip text stays exactly the same.

I could instead cast to ILabelled or call Primary directly. But a public Label sits alongside the explicit interface member, matches the intent, and keeps the call sites short. Any other callers of yxm will break at compile time, so I still need to search the project for them and update them. A test should check that each channel's tooltip text still equals its descriptor's Primary.